A world seed does not reproduce its world. When I start a new game with a given seed, then restart the game and enter the same seed, the minerals and lava are laid out differently. The same seed should always build the same world, across runs and machines, so that seeds can be shared and the world can be relied on in tests.

Two places in MapGenerator seed a System.Random from (seed + min).GetHashCode(): the chunk setup that picks minerals and the separate pass that rolls lava. On .NET, string.GetHashCode is randomized per process. That means the same seed string plus row offset hashes to a different int on each launch, so every chunk differs between runs even though the seeding scheme itself is sound. The per-chunk design still holds, because a chunk only depends on the seed and its first row, and the lava generator is kept separate so its rolls don't shift the mineral picks. The only broken part is the hash. I'll add a small deterministic string hash, a plain 17/31 polynomial over the characters that is allowed to overflow, and use it in both places. That way both generators still get the same seed value as each other.

Worlds from older seeds will probably not match what they were before, but they were never stable in the first place. A test should start a new game with seed 42, save the world grid, restart the engine, start seed 42 again, and assert that the first rows match cell for cell.